Parsing a response that contains new items fails whenever an item arrives without an "exchange" object. The server does not always send exchange data with a new item, and today such an item breaks the whole parse, so the client loses every other field in the response. Items that lack exchange data should parse normally, with their exchange fields left untouched. Items that do carry exchange data should still be read in full, reward included.

Inside the loop over new items, the parser reads itemid, num and limit_time. It then casts mite_new_itemsselect["exchange"] to IDictionary and reads eventid from it at once, then the nested "reward" dictionary with type, num and reward_typeid. The code comment states the assumption outright: every item must carry an exchange object. When the key is absent the lookup probably yields null, the cast keeps it null, and the indexer on miteexchange_reslist throws. That aborts the parse of the entire message, not just the one item.

The smallest fix is a null check on miteexchange_reslist that wraps the eventid read and the whole reward block. Skipping the exchange part when it is missing matches what the server now sends, and it leaves the exchange struct at whatever defaults it already has. I'll also reword the comment so it no longer claims exchange is required. The reward lookup stays unguarded, so an exchange present without a "reward" key would still fail. I'm treating reward as always present whenever exchange is, but that needs confirming against the server's output. A test should parse a list that mixes items with and without exchange. It should check that the items without exchange keep their itemid, num and limit_time, and that the items with exchange get their eventid and reward values filled in correctly.